Gui tests currently clean up only the objects each test explicitly registers for destruction, plus the host. Anything a widget creates internally, or that a test forgets to register, survives into later tests and can skew their clicks and layout. After every Gui test, every object it created should be destroyed, with no bookkeeping in the tests.

Right now each Gui test or helper (scroll bar, button matrix, tabs, color picker, login, message box and others) adds its widget's gameObject to the fixture's `_created` list. `Dispose` destroys those and `_host`. That approach misses children or helper objects the Gui system spawns on its own. It also relies on every test remembering to register its objects. The demo tests already solve this a better way: they snapshot the engine's private static `objects` list via reflection and, on dispose, destroy anything that wasn't in the snapshot.

I'll move that snapshot into `GuiFixture`. It will take the snapshot before `_host` is created, so the host is covered by the same loop. I'll expose the `objects` field so the demo tests can reuse it instead of having their own copy. Then `_created` can go, and every `_created.Add` call in this file and its siblings goes with it. `Dispose` still runs `Term` first and steps the engine afterward. A useful check is a test that creates a widget and then confirms that, after `Dispose`, the engine's object count matches the count from before the test.